The arcade level count is written as a bare 50 in the settings reset that sizes the saved progress array, and the level menu's grid size is also a bare 10×5. Nothing ties these numbers together, so changing the number of arcade levels means finding every copy by hand. If one copy is missed, the saved progress and the menu buttons stop matching. The settings should take the level count from the same shared source the menu uses. The toggle methods also carry redundant casts that clutter the code and could be tidied.

Right now the reset path allocates ArcadeMode_LevelsProgress as new int[50] and fills every slot with -1, meaning "not played yet". The menu builder allocates its own array of 50 level GameObjects and lays them out in a 10-row by 5-column grid, with levelNumber = j * 5 + i. None of these literals reference each other, so the grid and the saved progress only agree by coincidence. I'm moving the menu to GSettings.ARCADE_MODE_LEVELS, ARCADE_MODE_MENU_ROWS and ARCADE_MODE_MENU_COLS. The settings file needs the same count, so I'm importing Assets.Scripts.Helpers and sizing the progress array from GSettings.ARCADE_MODE_LEVELS. Reaching for the menu's array length instead would make settings depend on the UI having been built, and a shared constant avoids that.

There is an edge case. If ARCADE_MODE_LEVELS ever stops equalling ROWS × COLS, the menu and progress arrays go out of step again. That relationship should be checked, or at least made obvious next to the constants. Players who already have data saved under the old count probably need a look too, since the load path may assume the array length.

While I'm in the file I'm dropping the explicit enum casts in the toggle methods for GamePlayStyle, OpponentSpeed and ClassicPlayStyleMode. In C#, enum + int already yields the enum type, so behaviour doesn't change. A test should pin down three things: the reset produces an array of ARCADE_MODE_LEVELS entries, all -1; each toggle still wraps from its last value back to its first; and the menu creates exactly ARCADE_MODE_LEVELS buttons numbered in row-major order.